The register's error codes live as raw string literals scattered across several response extension helpers: the critical-error list and the shift open/close checks. A typo in any copy would silently stop a match. Each code should be defined once and shared, with matching behaviour unchanged.

Right now `CriticalErrors` is an array of six literal codes, from "CORE_IS_NOT_ACTIVATED" through "OUT_OF_PAPER". The session helpers compare `response.Code` against "SHIFT_MUST_BE_OPENED" and "SHIFT_MUST_BE_CLOSED" typed inline. Nothing ties these spellings together, and a misspelt copy would just never match. I'm adding a static `ApiErrors` class of const strings in the `Api` namespace and pointing every use at it.

I prefer constants over an enum. `Code` arrives as a free-form string from the register, so an enum would need parsing and a fallback for unknown codes. Plain strings keep the existing `==` checks and the array initializer working as they are.

Each value must equal the old literal exactly. The checks stay exact and case-sensitive, and a null `Code` must still return false. The two session files need a `using` for the `Api` namespace, and this file probably does too, which I still need to check.

Tests should pin down a few things:
- Each constant's text.
- `IsSessionAlreadyClosed` and `IsSessionAlreadyOpened` return true on their code and false on a differently-cased code or null.
- The critical list still holds all six codes.